The test helpers DoTestGet and DoTestPut take a boolean parameter called `url`. That name reads like it holds an address, but it only chooses between a public test endpoint and the real game-event service. Anyone wiring these up from the Unity inspector or other code has to read the body to learn what true means. The parameter name should say plainly what the flag does. Behavior must not change.

Today both DoTestGet and DoTestPut take `bool url`. When it is true they build a RestClient against a fixed public test address. Otherwise they build one against apiUrl plus the Game-Events path: getFromParticipant for the GET, and the event/participant score path for the PUT. The only thing that explains the flag is a comment in DoTestGet, and DoTestPut has no such comment. The name `url` suggests a string and gives no hint of direction. I'll rename the parameter to `useTestUrl` in both methods, update the two ternaries, and reword the DoTestGet comment to match. I considered splitting each method into two, or switching to an enum. Either would change the public signatures that UI bindings probably depend on, and that is more than a naming problem calls for.

A rename inside the method body does not affect positional callers. It also should not break Unity button OnClick bindings, since those are resolved by method name and parameter type rather than parameter name. Still, I should search the project for any C# caller that passes the argument by name (`url:`), because that would stop compiling. Nothing else needs to change: the request construction, the headers and the body are untouched. A test would only need to confirm that true still targets the test endpoint and false still targets the apiUrl paths, for both methods.